The local data layer no longer builds after the country and region enums and the RooftopType constructor were changed elsewhere. The UK-specific model-year handling, which applies only to UK in the Europe region, and the rooftop type lookup need to compile and behave as before.

Two spots in this file lean on shapes that probably changed in shared types. The model-year query checks show_uk_identifyer together with QUALARACountry.UnitedKingdom and DBRegion.Europe to pick the constructor that takes start and end months. If the enum members were renamed to CNTR_UK and DB_REGION_EU, the old names no longer resolve. I point the condition at the new names and keep the logic unchanged: the flag, UK, and the EU region must all hold, and every other combination falls through to the year-only constructor.

The rooftop code calls RooftopType with named arguments id, roofType and desc. If those parameter names changed, the call breaks even though the order is the same. I switch to positional arguments in the same order: results[0].id, roofInfo.id, roofInfo.info. The null check on roofInfo stays as it is. I still need to confirm the new constructor keeps that parameter order. A test should check that UK in the EU region with the flag set gets month-aware model years, that other cases get year-only ones, and that the rooftop id, type and description map correctly.